In the demo account, choosing 修改 on a listed 契税 (deed tax) source and committing it does not update that source. The change request (10800) should be accepted like the original collection (10796). The listing should then show one source under the same number, carrying the new price and tax.

The demo controller keeps a table from request type to zsxmDm. 10796 is mapped to "10119", but HXZGSB10800Request has no entry, so a 修改 submission probably falls through unanswered. SaveSourceRequest has branches for collection requests such as 10784 and, presumably, 10796, but nothing for the change request. Both requests appear to carry the same sbCxsQssyxxVO payload. So the simplest fix is to map 10800 to the same "10119" code and, at the top of SaveSourceRequest, rewrap a 10800 request as a 10796 carrying that VO. The existing save path then handles it. A separate update branch would duplicate that path.

What I need to check is that the 10796 save path reuses the source number already in the VO rather than minting a new one. Otherwise a change would create a second source instead of replacing the first. The test should collect a source, switch the helper to SourceType_Update with Root799 holding the listed VO, and change the price to 1200000. It should then assert that the 10797 listing still returns a single source whose ynse is 36000.